The Epson fiscal printer tests never check daylight-saving-time handling or how much fiscal memory is left. I want coverage that checks the DST state can be switched and read back on an Epson ECF, and that the free fiscal-memory percentage comes back sensibly. Regressions in either area should surface before hardware use.

The test class already opens each brand through Abre and checks things like the COO to cancel against NumeroCupomFiscal. For Epson, nothing yet exercises HorarioVeraoAtivo, ConfigurarHorarioVerao or RecuperarPercentualMemoriaFiscalDisponivel. Those methods may still need to be written or fixed in the Epson implementation, so I need to look at that class. In particular, ConfigurarHorarioVerao should return 0 on success, and the percentage should come back as a Decimal, not as a raw string.

The test should not depend on the current DST state, so I read the state first and toggle it to the opposite value. I assert the toggle returned 0 and that the read-back now matches the new value. Then I set the original state back, also expecting 0, so other tests are not affected. For fiscal memory, an exact value would be fragile. A fairly fresh device should report mostly free memory, so I assert the value falls between 90 and 99.99. That range should catch a scaling error or a parse failure that returns zero or a huge number.